The accessors on GameActor are named oddly: prileLixModel, prileLixModels and prileLixEffectRidable. The names are unclear and break the usual get-prefix convention. Readers and callers should be able to find an actor's model and ridable effect under ordinary getter names. All call sites, including the cutscene test, must keep working.

GameActor exposes its model, its list of models and its ridable effect through methods whose prefix "prileLix" means nothing. Every caller carries that noise: ActorStateMgr in its attack sound, spine aiming, taunt and death code, ActorStateFreeze, ActorGulchStateMgr, and the cutscene test that reads the foreman's "wave" animation state. I am renaming the accessors to getModel, getModels and getEffectRidable. Adding aliases and keeping the old names would leave the confusing ones in use, so a straight rename is cleaner. Because getModels is virtual, any overrides in subclasses need the new name too, and I still need to look for them.

The behaviour stays the same. Each method still returns the same field, so the work is updating every call site in the project. In the cutscene test the only edit is the call that fetches the foreman's animation. Its assertions on speed, layer and enabled stay as they are. A successful compile, plus the existing tests still passing, shows nothing was missed.